The category type reference data helper can only look up a single entry by code. Screens also need the whole category type list, for example to fill a picker, in the form of a tree-model node collection sorted by code. The culture and currency helpers need the same capability.

Today the helper has `Get(code)`, which reads one `CategoryTypeRefData` from `EntitiesCache.Instance` and maps it through the private static `ToModel`. Nothing returns the full set. MVC screens work with tree-model nodes, so a caller that wants every category type would have to reach into the entity cache itself and rebuild the models by hand. I am adding a method that reads `GetAll().Values`, orders the entries by `Code` so the list is stable (the cache's own enumeration order is probably not meaningful), wraps each mapped model in a `CategoryTypeRefDataModelValueNode` and collects them under a `NodeBase`.

I keep `ToModel` as the single mapping path so the single and bulk results stay consistent. This needs `System.Linq` for the ordering and the TreeModel namespace for `NodeBase`. The culture and currency helpers get the identical method so all three behave alike. I need to check that a value node type exists for category types, and that an empty cache produces an empty root rather than null. A test should confirm that every cached entry appears exactly once, in ascending code order.